RebuildNeighborChunks, which refreshes an adjacent chunk after a block changes on a chunk edge, uses the terse local names nc, nv and v. Anyone reading it has to work out that these stand for the neighbouring chunk, that chunk's id, and the block position mirrored into it. Please rename them so the method reads clearly and is easier to review and maintain. The method must behave exactly as it does now: the same neighbours are chosen, the same coordinates are passed on, and both the x-edge and z-edge cases stay handled.

RebuildNeighborChunks takes the chunk id, the local block position pointToRemoveNewBlockAt, and the four neighbouring chunks left, right, near and far. It runs two passes. In the first, if the block's x is 0 it picks left, builds the neighbour id with x one lower, and moves the block's x to Chunk.ChunkSizeX - 1. If x equals Chunk.ChunkSizeX - 1 instead, it picks right, raises the id's x by one, and sets the block's x to 0. It then calls UpdateNeighborChunk. The second pass does the same along z with near and far. The logic is fine. The trouble is readability: nc, nv and v carry no meaning, and v is very close to nv.

I will rename nc to neighborChunk, nv to neighborChunkId and v to neighborBlockPos. The new names say what each value is, and they separate the chunk id from the block coordinate, which matters here because both are Vector3. I could split the two passes into a helper parameterised by axis, since the code invites it, but that changes structure and makes the review harder than a rename does. I keep both passes inline, keep the reset of all three locals between them, and keep the int casts in the calls.

Behaviour to preserve: when the block is on neither edge of an axis, neighborChunk stays null and UpdateNeighborChunk is still called with a null chunk and a default Vector3 id. That call probably returns early inside UpdateNeighborChunk, and I should confirm that rather than assume it. A corner block still triggers both passes. Each pass starts again from pointToRemoveNewBlockAt, so the x change from the first pass does not carry into the second. The rename must not break that reset.

Nothing outside the method references these locals, so no other code has to change. Since behaviour is unchanged, a test should confirm that a block at x == 0 leads to an update of left at id.x - 1 with x = ChunkSizeX - 1. It should also cover the z == ChunkSizeZ - 1 edge on far at z = 0, and a corner block that updates one x neighbour and one z neighbour.